Patient-record read methods such as getMedCompRX and getContOrders hand back their audit-log wrapper through a ref parameter, which means callers have to pre-initialise it. The wrapper is purely an output, so these reads should make that explicit. The compiler should then guarantee the wrapper is always produced, and audit logging should stay reliable.

In this file, the rxs/orders load first calls admin.getFramePageData(acctid, out wrapper1) and then calls getMedCompRX and getContOrders with ref wrapper2 and ref wrapper3. Those two wrappers start as null. They then go to recPage_rxHis, which probably logs the audit entries. With ref, nothing forces the admin methods to assign the wrapper, so a path that skips the assignment would quietly pass null on to the audit step. Declaring the wrapper as out in the admin API makes the compiler enforce assignment on every return path. It also documents that the value coming in is ignored.

Since out and ref must match at the call site, every caller of these admin methods has to move together. That includes the overloads keyed by status or by date range, as well as getRslip, getPatBalance, getInsBalance, getContactLog, getPatientName, getMedComp and getScheds. Some of those calls pass fields like this.alAddWrapPatBalance, and out works on fields as well. I still need to check whether any admin implementation reads the incoming wrapper, because that would no longer compile. A test should confirm that each read returns a non-null wrapper even when there is no data.